Printing the billing statistics sometimes repeats output: after more than one print in a session, each part of the text comes out again. Every press of Print should produce each page exactly once, and cancelling the print dialog should print nothing.

Right now the print path in frmStatistiche copies the chosen printer settings onto PrnModulo.StampaTesto and then calls AddHandler for its PrintPage event to PrnModulo.StampaDoc, on every print. StampaTesto is a shared document that lives for the whole session, so each print stacks another subscription. Once there are two, every PrintPage event runs StampaDoc twice, and each part of the text is printed more than once. The fix is to stop subscribing inside the print routine and wire StampaDoc to PrintPage exactly once. The obvious place is probably PrnModulo itself, where the document is created, but I still need to check how it is set up there. Pairing AddHandler with a RemoveHandler after Print would also work, but it is fragile if Print throws.

For the test I swap in a PreviewPrintController so nothing reaches a real printer. I fill txtStat with 120 lines and press btnStampa twice. Cancelling first must yield no preview pages. Confirming then must yield exactly 3 pages, not a multiple of that.